When a channel has no custom alarm configuration, the default one is built from the raw LRVLimit/URVLimit in the channel's own pressure unit. Elsewhere alarm limits are in kPa, shifted for non-gauge pressure types. The defaults should use that same convention, so alarm thresholds are correct.

At present, when CustomAlarmConfig is null, the method builds a new CustomAlarmConfig(false, channel.LRVLimit, channel.URVLimit) and returns false. The comment beside it says the constructor instead uses LRV/URV converted to kPa. So if a channel is set up in psi or bar, or with a non-gauge PressureType, the default alarm limits land in the wrong unit and reference, while the rest of the alarm config is in kPa. I keep LRVLimit/URVLimit as the source, since the point is the limit range and not the measurement range. I convert each one with PressureUnit.ConverttoKPa(value, channel.PUnit). Then, when channel.PType is not Gauge, I add 100 to both, which matches the shift applied to alarm limits elsewhere.

I could factor this into a shared helper with the constructor, but keeping it inline makes this a small local fix. It is still worth a look to confirm that the constructor really applies the same +100 rule. A test should cover a Gauge channel in a non-kPa unit, checking the converted limits with no shift. It should also cover a non-gauge channel, checking that 100 is added to the converted values, and confirm the method still returns false.